Several problems on the home page. The menu button does not show or hide the menu, and choosing an entry leaves the menu open. The default rewards page should come from the server address, which is only known after login. Disposing the page can close whatever file or socket happens to hold descriptor 0 on Linux-based systems such as Android. Errors from the gift button are logged as if they came from the bell button, which misleads anyone reading the trace log.

The page keeps a SafeHandle for its dispose pattern, built as a SafeFileHandle over IntPtr.Zero with ownsHandle set to true. Disposing it releases that handle, which on a Linux-based system means closing descriptor 0. Whatever holds that descriptor by then gets closed under it. The handle wraps nothing real, so I keep the field and the dispose pattern as they are and only pass false for ownsHandle. Dispose then leaves the descriptor alone. Taking the handle out entirely would mean reworking the dispose code, for no gain.

The rewards address is meant to be ModCommon.BaseURL plus "app/rewards.asp". BaseURL only points at the server once login has happened, so I set RewardsURL at the start of the handler that runs on the login message, before SetLeaderBoardPage. Whether a later server answer can replace this default still needs a look. The gift-tap catch block logs "OnBellTap", a copy-paste slip, and I change it to "OnGiftTap".

For the menu, the page needs a tap handler that flips MenuOption.IsVisible, wrapped in the same try/catch-and-TraceLog shape as the bell and gift handlers. The page's XAML has to point the menu button's tap at that handler. The menu should also hide once an entry is picked, so after InitializeComponent I hook MenuOption.OnMenuClicked and copy the flag it passes into IsVisible. This relies on the control sending false when an entry is chosen, which I should confirm in the control itself.

Tests should check four things: disposing the page leaves descriptor 0 open, the menu button toggles visibility, picking an entry hides the menu, and after the login message RewardsURL starts with BaseURL.